In the Out form's query handler, the checks that the start and end time pickers are not empty cast EditValue to System.Object before calling ToString. That cast does nothing and makes the checks hard to read. The wanted result is the same validation and the same messages, written plainly, as part of the wider clean-up of redundant code.

Before querying, the handler focuses grdMater and checks dtePayStr and dtePayEnd in turn. If a picker's EditValue is null or its ToString is empty, the handler shows the matching message, "制作开始时间不能为空" or "制作结束时间不能为空", focuses that picker and returns. Both bounds are required because they reach the query as text with no default. Each check casts EditValue to System.Object before calling ToString. EditValue is already an object reference, so the cast does nothing. I drop it and call this.dtePayStr.EditValue.ToString() and this.dtePayEnd.EditValue.ToString() directly.

Behaviour must not change. The null test still comes first and || still short-circuits, so ToString never runs on null. ToString dispatches virtually either way, and IsNullOrEmpty still receives the same string. This belongs with the other tidy-ups in the set: the redundant Cast<DataRow>, the unused locals and the clearer names. A test should confirm that a null or empty value in either picker still shows the right message, moves focus to that picker and stops the query.